When any fighter fires its gun in the generated battle scene, the effect that plays at the muzzle is the full one-second explosion used for destroyed ships. This looks wrong and clutters the screen during sustained fire, for both the AI fighters and the player's gun. Guns should instead show a brief, small flash appropriate to a shot, while explosions remain reserved for destruction. Also, the prefab templates built when the scene is constructed should never be live or visible in the scene at any point. At present they are only kept out of activation by special-case code.

Right now BuildPrefabs creates an "Impact" effect with a 0.3 lifetime and the ExplosionPrefab with a 1 lifetime. Both the AI gun setup and the player gun setup assign ExplosionPrefab as openFireEffect, so every shot spawns an explosion. The fix is to build a dedicated short-lived effect in BuildPrefabs through the same EffectPrefab helper, give it a 0.1 lifetime, and keep it in a field so both gun configurations can point openFireEffect at it. I keep it private because nothing outside this class needs it, unlike ExplosionPrefab, which is public. Re-tuning ExplosionPrefab is not an option, because destruction still needs the longer effect.

I'm also touching how the Prefabs container is created. Today it goes through Root, which probably registers it in m_Roots. The final activation loop then has to filter it out with a Where on m_Prefabs. If the container starts active, prefab children could run Awake or OnEnable while they are being built, and now there is one more effect template under it. So I create it as a plain GameObject and deactivate it immediately, before BuildPrefabs runs. It never joins m_Roots, and the loop can just activate every root. Whether Root does anything besides creating the object and adding it to m_Roots still needs a check before I drop it here. The HUD canvas gets the same treatment: Ui already accepts an active flag, as the FireGunPanel call shows, so I pass false there and don't deactivate it afterwards.

Edge cases: spawned copies of the flash must come out active even though their template sits under an inactive parent. That depends on how PoolManager and EffectPrefab instantiate them, so I'll check that. A test should confirm four things: firing the AI or player gun spawns the muzzle flash and not the explosion; the flash's lifetime is 0.1; the Prefabs object stays inactive after construction; and the other roots, including the HUD canvas, end up active.